Account lookups ask for content through NiveauContenuCompte under several overlapping names, such as Libelle, InfosBase, CompteBase, InfosExercice, CompteInfosExercice and Complet. Every caller should use one consistent name per content level, so the levels mean the same thing everywhere and the code builds against the unified enumeration.

Here the account is fetched with NiveauContenuCompte.Libelle because only its label is used. Libelle is one of the ad hoc names being folded into a smaller set of levels. Other callers are moving too: InfosBase and CompteBase become Base, InfosExercice and CompteInfosExercice become Exercice, and Complet becomes All. Flag combinations such as InfosBase | InfosSaisie become Base | InfosSaisie. I pick Exercice rather than Base for this call. The other caller that fills a label from the account (the LibelleDuCompte mode) also moves to Exercice, so the label is probably populated at that level. Using Base could leave it empty.

The failure handling stays as it is. compteR is merged into result, and Value is left unset with no fallback mode. The comment about reading with label content only needs a look, since the requested level is now broader. Every other reference to the old names, and the enum definition itself, have to change together. A test should check that the label is filled when the account is read at the Exercice level, and that a failed lookup still carries its error without setting Value.